The lobby UI has three rough edges. First, new lobby mail shows up in direct messages only while the lobby social panel is being staged, so messages can lag or go missing in other phases. Second, when the player is not logged in, the last published level is still recorded, which can give a wrong level-up effect after login. Third, room filtering breaks or throws when a room's `countdownToRace` property is not stored as a double. Direct messages should stay current, level-up effects should fire only for real progress, and room lists should tolerate either numeric type.

Today `MergeLobbyMailIntoDirectMessages` runs inside the lobby social staging block, just before `DirectMessagesJson` is staged. Merging therefore depends on that block running. I want to move the call to the top of the per-frame update, right after `EnsureSocialAuth` and before `BeginFrame`, so mail merges every frame no matter which phase stages. The staged direct-message JSON then reads already merged data. It still needs a look whether the merge is cheap enough to run each frame and whether it assumes a logged-in state.

For the level, `_lastPublishedLevel` takes the current level unconditionally, and that value is compared to detect a level-up for `UiSfxDirector.s?.OnLevelUp()`. Before login the level is probably a default. Recording it means the first real level after login can look like a jump. Storing -1 while `phpLogin.logged` is false avoids carrying a guest level forward. I should check that the level-up comparison treats -1 as "no baseline" and doesn't fire the effect on the first logged-in frame.

The countdown checks use `(int)(double)` unboxing. That throws an InvalidCastException if the property arrives boxed as an int or another numeric type, which can happen depending on the network serializer. `Convert.ToInt32` accepts any of them. The same pattern sits in the quick-play room filter in another file, so all three sites change together, with the `< 11` and `>= 11` thresholds kept as they are.

Tests should cover:
- a room whose countdown is boxed as an int and one boxed as a double, filtered the same way;
- mail merging while the social panel is not staged;
- no level-up sound on first login.